Date fields on the duty roster form (term start and end, mid-term start, next term, and week start and end) are filled by turning a stored date into text and letting the picker read it back. This round trip depends on the machine's regional date format. On some locales it can show the wrong day or month, drop the time part, or fail. Other forms that load term, student and creation dates have the same problem. The dates loaded from the database or worked out in code should appear in the pickers exactly, whatever the machine's locale.

In frmDutyRoster, several date pickers are filled through their Text property. They get a Date, either from Convert.ToDateTime on a DataTable cell or from v11Reader.GetDateTime, or a computed value such as DateX.AddDays(firstDay) or Me.dateTermStart.Value. With VB's implicit conversion, the Date is first formatted as a string in the current culture. The control then has to parse that string back. The same file already sets dateC.Value straight from v11Reader.GetDateTime, so the form mixes both styles, and the Text style is the fragile one.

The problem is the string round trip. If the format the Date is written in does not match what the picker parses, day and month can swap when the day is 12 or less. A value can also be rejected, or the time part can be lost. The week calculation is hit hardest. It derives dateWeekStart and dateWeekEnd from other pickers' Values and then pushes the results back through Text. A formatting mismatch there silently shifts a week boundary. The load paths for the term record at row 0 and for the two reader loops have the same weakness.

The fix is to assign the Date to Value wherever a Date is already in hand. That removes formatting and parsing from the path completely and matches how dateC is already handled. I could instead format the Date explicitly with an invariant pattern before setting Text. That still parses a string and depends on the picker's format settings, so it gains nothing. The combo boxes that get Convert.ToInt16 values through Text, such as cmbTermDays and cmbNoWeeks, are text controls. I am leaving them alone.

Edge cases. A null cell still makes Convert.ToDateTime throw, as before. Comments elsewhere already describe that path ending in a Catch or a message box, and I am not changing it. Value probably enforces the picker's MinDate and MaxDate and throws outside that range. The Text path most likely ended in the same check anyway, but a very old or default date from the database is worth a look. In the reader loop where several rows match, the last row still wins. In the week logic, the three branches keep their order: week 1, then the last week when wk equals Val(cmbNoWeeks.Text), then the rest.

The same pattern appears in other forms that load term rows or student records. These include frmObservation, frmAssesssmentSBA, frmAttendance (DOB, admission, exit, created date and time), frmSubjTeacher, frmImportScores, frmImportScoresSBA, frmSignature and frmTermSubjectObs. They should all switch to Value in the same pass, including the fallback branches that set Now or the server time. In frmImportScores and frmImportScoresSBA, GetCurrentServerDateTime() is assigned without .Value, while other forms use .Value. What that function returns still needs a look, to be sure the assignment converts cleanly. The date-range code in frmAttendance that builds "12:00 AM" and "11:59 PM" strings for dateFrom also goes through Text and should be checked too.

A test should run under a culture whose date order differs from the system default. It should use a term start with a day above 12, plus one with a day of 12 or less. It should check that dateTermStart.Value, dateNextTerm.Value and the computed dateWeekStart and dateWeekEnd equal the source dates exactly, for week 1, a middle week and the final week. For timeCreated, it should check that the time of day survives the load.